Two collector UI tests need fixing. The download-from-search test deletes TER-007 straight out of the local database so it can download it again. That tampers with state the app owns, and it hides whether instruments already on the device are left out of search results. It should download an instrument the device does not hold yet. The supplier/model picker test (C9) only checks the local rows. It should also confirm that a supplier and model registered on the device reach the server with a collection and come back as clean, server-identified records.

Today the download test opens a session and then uses a raw `Database().GetConnection()` to run a delete on `instruments` for TER-007. It then searches with the Alfa customer and the "Termômetro digital" type, expects a single result line for TER-007, and downloads it into the Temperatura sector. The comment justifies this by saying TER-007 is sent back into its own order and sector, so the server copy is unchanged. Even so, the test edits storage behind the app's back. Its single-line assertion also can't tell whether an instrument already on the device is properly excluded from the search.

I'll drop the delete and pick an instrument the fixture does not preload. MAN-002 fits: filtering by "Manômetro" should list it with its "Faixa única: 0kPa to 600kPa Accuracy of 10kPa" description. I'll also assert that TER-007 does not appear among the results, because the device already has it. That turns the removed workaround into a check. The rest of the flow stays the same. Tapping Download with no sector still asks "Select the target sector.", the user chooses Temperatura, and the list shows the instrument under order 1052 for Indústria Química Alfa Ltda. `Stored("MAN-002")` should then carry `so-1052` and `sec-tem`. One thing I still need to confirm is that moving MAN-002 into sec-tem on the shared test server does not break another test that expects it in its original sector. The old comment hints that the server keeps whatever it is told.

C9 currently stops once it has found the Supplier "Salcas" and the InstrumentModel "TX-9" (type it-ter) marked `IsChanged` and linked to TER-007. Its comment defers the server round trip to the sync test F9, out of worry about polluting the shared server. I'll rename the test to say the records reach the server with a collection, and carry it through. The flow taps TER-007, creates a new collection, confirms it, opens the menu, goes to Collections, and runs "Sync collections".

After the sync, I'll look up "Salcas" again. It should no longer be `IsChanged`, and its `Identifier` should differ from the local one I captured earlier. That is the sign the server assigned its own id and the device replaced the local record. `Stored("TER-007").SupplierIdentifier` should now point at the new id. If it doesn't, the instrument is left with a dangling reference. The TX-9 model should also end up not `IsChanged`.

Hoisting the `supplier` variable out of the first `using` block lets the later assertions compare against it. The `Single` calls also act as checks that the sync doesn't leave behind a duplicate Salcas or TX-9 row. One remaining concern is that the shared server will keep Salcas and TX-9 across runs, and I need to check whether a second run then trips over an existing name.